The handler behind the settings menu item in MicroTwit snapshots every preference before opening the preferences dialog and compares the saved values afterwards to decide what to refresh. The local variables holding those snapshots have cryptic, inconsistent names such as oldInt, oldFonSize, oldicoSsize and oldrrisSsize. Some are even misleading: the one holding the search box font size reads as though it concerns images. This makes the refresh logic hard to read and easy to get wrong when adding settings. Each snapshot variable should have a name that plainly matches the setting it holds. Behaviour must stay exactly the same.

In settingItem_Click, when prefDialog is null, the code reads about twenty values from Properties.Settings.Default into locals. These include INTERVAL, IMAGE_ALGO, the two colors, a long run of font and icon sizes, SEARCH_BOX_FONT_SIZE, USER_INFO_ICON_SIZE, USER_INFO_FONT_SIZE and IMAGE_RATIO. It then shows a Preferences.TreePref dialog modally. After the dialog closes, it compares each local to the current setting and calls the matching refresh. A changed interval triggers form.UpdateTimer. A big OR of text, font, icon-size and image-ratio changes triggers form.updateColorAndFont. A background color change triggers updateBackgroundColor. A search box font change resizes the search box, and a user-info size change resizes the user-info icon and description.

The trouble is only in naming. Names like oldrrusSsize, oldrewisSsize and oldfvuisSsize carry a stray "Ssize" suffix and abbreviations you have to decode against the right-hand side of each assignment. oldimgSsize is the worst case because it holds SEARCH_BOX_FONT_SIZE, not anything about images. oldimgrsSsize holds IMAGE_RATIO. When the names are this opaque, a wrong pairing in the comparison block would be nearly invisible. I want every name to read as "old" plus the setting name in PascalCase: oldInterval, oldTweetFontSize, oldUserIconSize, oldScreenNameFontSize, oldRetweetUserIconSize, oldFavoritedUserFontSize, oldSearchBoxFontSize, oldUserInfoIconSize, oldImageRatio, and so on.

I could go further and capture the whole settings object, or build a table of setting names to compare generically. That would change types and structure across string, int and double settings, which is more than this cleanup needs. A plain rename keeps the diff reviewable and the semantics identical. oldImageAlgo, oldColorBG and oldColor are already readable, so I leave them alone.

While renaming I have to check each pairing rather than trust the old names. Every local must still be read from the same setting it is later compared against. The new name must describe that setting, even where the old name described something else, as with the search box font size. Every use site must be renamed too: the INTERVAL check, the long OR condition, the search box block and the user-info condition. The IMAGE_RATIO comparison stays at the end of the updateColorAndFont condition. The types stay as they are, including double for the search box size and ratio and int for the user-info sizes. Because these are method locals, nothing outside this method can refer to them, so no other file needs edits.

One small quirk is that SEARCH_BOX_FONT_SIZE gets both a snapshot and a later comparison, while SEARCH_BOX_HEIGHT is recomputed unconditionally before Save. I am not touching that. The spacing oddity before one `||` is harmless and I keep it, to avoid noise.

There is no new behaviour to test. The build compiling cleanly is the main check, since a missed rename would fail to compile. A manual check is worth doing as well: open preferences and change the interval, a tweet font size, the search box font size and a user-info icon size. Each should still trigger its specific refresh, and leaving everything unchanged should trigger none of the conditional refreshes.